If the current level number matches no tile, the level-select islands fail. The tile is never set, so the later active-tile update breaks and the screen throws. The islands should open on the first tile, which is always playable, instead of erroring.

Right now the camera setup looks in csFloat_LevelTile.allTiles for the tile whose index equals csCurrentLevel.currentLevelNum. When it finds none, it logs an error and leaves activeTile unset. The comment already admits that the UpdateActiveTile call below then fails. This can happen, for example, when currentLevelNum is 0. I want a sensible fallback rather than an exception. The first tile of the first float step is always playable, so the fallback is allFloatSteps.First().LevelTiles.First().

I keep the error log, because a missing tile still means something is off. I am only setting activeTile in the fallback. activeFloatStep keeps whatever it held before, so I should check whether UpdateActiveTile depends on it. A test should set currentLevelNum to 0, load LevelSelect, assert that no exception is logged, and assert that the selected text shows Level 1. Clamping tiles when there are fewer levels than tiles is covered in the same test.